For Base Power Profile devices (non-MPP), this test case reports Pass even though its description says "Test case is not Applicable to Base Power Profile BSUT's." The result and the text disagree, so reports overstate coverage. The case should report Not Applicable for these devices.

Today, when the device is not MPP, the test sets the result to PASS and writes the not-applicable description. ValidateTest later runs the no-capture branch. There it keeps the result only if it is PASS; anything else becomes NA with "Could not capture complete messages, verify setup and re-run". So PASS stands in for "not applicable", and a genuinely not-applicable device shows up as a pass. Changing only the first assignment to NA is not enough. The validation guard would then see a non-PASS result and overwrite the not-applicable text with the re-run hint. The preserve condition in ValidateTest has to check for NA instead of PASS.

One edge case: with the new guard, a case that already holds NA for some other reason also keeps its existing description and skips the re-run hint. An earlier PASS without a capture now becomes NA with the hint. That seems correct, but I should confirm nothing else in the flow sets PASS first. Other places that compare this test's result to PASS, such as report summaries, probably need checking too. A test should cover a non-MPP device with no capture and pin both the NA result and the not-applicable description. It should also check that an MPP device with no capture gets NA plus the re-run hint.